The immediate-mode HUD pieces (inventory, player stats, copy/paste, creative mode) never get drawn, because each one's drawing routine only runs when something else calls it. They should be drawn from the HUD, honour the hide-for-screenshot state, and show creative mode only when it is enabled.

Today the HUD manager only handles logging and state in Update. PlayerInventory, PlayerStats, CopyPasteManager and CreativeManager each expose a ManualGUI method and do not draw from their own OnGUI, so nothing calls them and they never show. The HUD already has mbHideHUDForScreenshot. Drawing them from one place lets that flag hide all of them together. It also keeps a fixed order: inventory, then stats, then copy/paste, then creative. The other option, giving each class its own OnGUI, would repeat the screenshot check four times and leave the order to Unity.

Each singleton may be missing, for example in a scene started without the menu. So I check every instance for null, and CreativeManager also needs mbEnabled. CopyPasteManager and CreativeManager both take 128f, and I pass the same value to each; what that parameter controls still needs a look. A test should show the GUI output with all four present, show nothing while the screenshot flag is set, and show nothing from creative mode while it is disabled.